The main window never connects to its view model when it is built, so the shell comes up without the data and behaviour the view model supplies. The window should join its view model during construction, so the UI is wired up from the first load.

Right now the MainWindow constructor hooks MainShellArea.Loaded, MainShellArea.SizeChanged and AppWindow.Closing to Enforce68DpMinimumSize, then configures the OverlappedPresenter. Nothing in that path attaches a view model, so bindings and commands the shell relies on probably have no source. I want a JoinViewModel call placed right after the size-enforcement hooks and before the presenter setup. That way the window is connected before it loads, and the view model's setup is not caught up in whether the presenter cast succeeds.

JoinViewModel itself and its supporting code belong in another file. To keep this type lean, AppStartup becomes a static partial class so that startup code elsewhere can add members next to the existing singleInstanceMutex field. I still need to check that every other AppStartup declaration is also marked partial, or the build fails. A test should confirm that a freshly constructed MainWindow already has its view model joined before Loaded fires.